Numeric fields are written wrongly in two situations. When a value list contains spaces next to commas, or leading or trailing spaces (for example "2, 3" or " 1,, 3 "), the binary output gets extra zero values that are not in the source. When the machine's locale uses a comma as the decimal separator, such as German, decimals like "2.5" are misread and numeric text is formatted the wrong way. Output should be the same on every machine and should follow the values actually written. An empty slot between two commas must still count as a value.

Right now emitDouble and emitInt32 split the text on the m_seps character array, which holds space and comma, using StringSplitOptions.None. Every single separator character makes a split. So "2, 3" gives "2", an empty piece and "3", and leading or trailing spaces also give empty pieces. Each blank piece goes through the IsNullOrWhiteSpace branch. The test expectation for "1,,3" is 1, 0, 3, so that branch writes a zero, and every stray space adds a phantom value. On top of that, double.Parse, int.Parse and the two AppendFormat("{0}", v) joiners all use the current culture. Under de_DE a '.' is not the decimal point, and a formatted decimal would contain a comma, which clashes with the list separator.

RemoveEmptyEntries is the obvious quick fix, but it would also drop the intended empty slot in "1,,3". So I'm changing m_seps to a compiled regex, " *, *| +". A comma together with any spaces around it counts as one separator, and a run of spaces counts as one too. I trim the input before splitting so the ends don't create empties, and ",," still leaves one empty piece between the commas. I'm passing CultureInfo.InvariantCulture to both parses and both AppendFormat calls.

The test fixture should run the tool with LC_ALL set to de_DE.UTF-8. It should use " 1,, 3 " and "2, 3" and expect the ints 1, 0, 3 and the doubles 2.0, 3.0, 2.5. That is one extra double, so the reported size goes from 56 to 64 bytes.